In the Smartlink phone-number parsing, the reads of `code_index` and `macro_index` wrap their buffer index in a redundant `(int)` cast. The sibling reads just below do not. Make these two reads match the surrounding style so the parsing is uniform and easier to read. Behaviour must not change.

While parsing each Smartlink telephone entry, the code reads `code_index` and `macro_index` from `buf` at offsets `i1 * 23 + 20 + 0` and `+ 1`, with each index expression wrapped in `(int)`. The option-bit read three lines later uses `buf[i1 * 23 + 20 + 2]` with no cast. That suggests `i1` is already an integer type, so the cast is noise and only makes these two lines look different from their neighbours. If `i1` were a wider type such as `long`, the uncast read further down would still compile, because C# arrays also accept `long` indices, so the sibling read alone does not prove the casts are redundant. I will still check `i1`'s declaration to be sure.

I am choosing to drop the casts rather than add casts everywhere for uniformity. The offsets and the 23-byte stride stay exactly as they are, so the same bytes land in the same fields. A parsing test that feeds a known buffer and checks that `code_index` and `macro_index` come from bytes 20 and 21 of each record would confirm nothing shifted.